When I change a setting that can be copied to every offer in the same folder (category 1 or 2, also the Austria variants, and similar bulk-apply fields elsewhere), the form first saves any pending edits and then asks whether to apply the value to all offers. If that save fails or is cancelled, the bulk-apply prompt still appears and can rewrite the whole folder even though the current offer was never stored. The bulk change should only go ahead once the pending edits have actually been saved. Otherwise it should stop quietly, so offers do not get out of step.

Right now the category combo handlers count the offers in the folder with the same FolderID. When there is more than one, they call ServeUpdateRequest(true) whenever more than one update is queued or the queued one belongs to a control other than the one named in the guard, which in the Austria category 1 handler is cbKategorie1 rather than cbKategorie1Austria. They ignore what that call returns and go straight to the MessageBox asking whether the new category should go to every offer. ServeUpdateRequest already reports success or failure as a boolean, so the information is there and is simply thrown away. A failed or refused save can therefore be followed by a bulk rewrite of the folder. That bulk rewrite is built on state that was never committed, which is exactly what serving the update first was meant to prevent.

The smallest fix that matches the existing structure is to check the result and return from the handler when it is false. I keep the guard condition exactly as it is, so the case where the only pending update belongs to the control named in the guard still skips the save. I could instead pop up an error or roll back the combo value here. But ServeUpdateRequest probably already reports its own failure to the user, so a second message would likely be noise. Whether the combo should revert is a separate question and still needs a look. For now an early return is consistent and low-risk.

The same unchecked pattern exists in many other bulk-apply handlers: subtitle, Amazon profile, express shipping, storage fee, Europe surcharge, Prime, listing and option fees, net/gross, commercial/private, fixed price, gallery, eBay Plus, Powerseller discount, Amazon weight ranges, site and shipping. All of them need the same treatment so the behaviour is uniform. A test should make ServeUpdateRequest return false with several offers in a folder and assert that no prompt appears and no offer in the folder changes. A second case should return true and check that the prompt and bulk update still happen as before.